The system tests cover saving and loading a fresh game, but two paths a player relies on go untested. The first is autosave, which writes its first slot once the interval set in the options has passed. The second is loading a save written in an older savegame format, where the game should detect the version and run the matching updater before the world comes up. Regressions in either would reach players unnoticed, so the tests should drive both end to end and confirm they work.

The existing save/load test starts a game and saves it. After reloading, it checks the buildings and the random state against the stored savegame, then quits in a finally block. Nothing in it exercises autosave. I can extend the same flow: delete any "Autosave 1" file, set GameOptions.autosaveInterval to 1, and run frames until SavegameStorage.SavegameExists reports the slot, with 300 as the limit. The delete matters because a slot left from an earlier run would pass the check without anything being written.

For the older format I want a separate test. It creates a savegame from a new game and sets both savegameVersion and the header's saveFormatVersion to 125. It saves under "Older", waits for saving to finish, then opens the load menu from Escape and clicks the entry twice, once to select and once to load. It then runs until the world is ready and isLoadedFromSavegame is true. I assert on the log messages "Updating savegame from version 125. Target version 126." and "Invoking ProjectAutomata.SavegameUpdater125." rather than on internal state, because the updater's effect is what matters and the log is the stable outward sign of it. The log callback must be unhooked in finally so it cannot leak into other tests.

This only works if the game's own savegame version is 126, one past the last updater, so the harness registration needs to set GameVersion.Get().savegameVersion. Loading a real save may also trip over content gaps. The town center ambience source is missing from the content model and probably needs a fallback component. The auction picker throws when GetRandomAuction returns null, so it should return false and start no auction.